When a reward item has no config entry, the reward preview leaves an empty slot showing. Later, when that item's activation timer runs out, it throws because the item never got an object. Items missing from the config should be skipped cleanly, with no blank slot and no crash.

Right now, when RefreshItem calls GetItemById for an itemInfo and gets null, it only does `continue`. The slot it has just cloned (pNewObj) stays in the preview, visible and empty. The itemInfo stays in _itemInfos with m_item never set. Once its m_activeTime reaches zero, the update loop calls info.m_item.SetActive, and m_item is null there, so it throws. I could null-check m_item in the update loop instead. That would stop the exception but still leave the blank slot and a dead entry in the list.

Dropping the item where the lookup fails fixes both problems at once. I destroy pNewObj, call _itemInfos.RemoveAt(k), and decrement k so the next item isn't skipped. The comment in the update loop then needs rewording to say every remaining item has an object. A test should cover a list that mixes an unknown item ID, including two unknown IDs in a row, with known ones. It should check that no empty slots remain and that the timers expire without an exception.